Several asynchronous paths misbehave. Queued uploads are prepared but never sent. Callers that wait on an item request hang when the first requester gave no callback. Loading a view point sometimes sees no view point even though the file exists. Snapshot extraction can throw from its cleanup when the project never opened. These cause stalls, missing data and spurious errors. Every waiting caller should get its answer, the upload queue should start, view points should be loaded before the waiter continues, and cleanup should not fail.

In the item-request completion, the pending callback list in s.requests[(int)subtype] is flushed only when answer is non-null. The existing comment admits this: the list is emptied only if the first caller passed a callback. If that caller passed null, everyone queued behind it never hears back, and the list is probably left stale. The test should be whether the list itself exists. I apply that to both the error branch and the success branch, so every queued callback gets tryRequestItemAnswer and the list is cleared either way.

In the upload setup, the method builds uploadList, bails out early when there is nothing to do, and otherwise simply returns. The sender is written so that each completion triggers the next operation, but nothing fires the first one. So I call uploadStep(false) at the end of the non-empty path. I have not confirmed what the false argument means and still need to check that the first step is not also started elsewhere, because starting it twice would break the one-at-a-time guarantee.

In the view-point lambda, eventVP.Set() runs before the file is opened and deserialized. The waiting thread can therefore wake and read vp while it is still null. I move the Set into a finally block after deserialization. That closes the race, and the waiter is still released if File.OpenRead or Deserialize throws. Finally, the snapshot finally block disposes z.project whenever bNewProjectOpen is set, but if opening failed, z.project may be null. Guarding against null avoids a NullReferenceException that would hide the real error. Tests should cover a null-callback first requester with later waiters, a non-empty upload list actually sending, and a view point being non-null once the wait returns.